The method that fills the settings form from a loaded preset is hard to read and maintain. Almost every field goes through a throwaway local (d1…d55, c1…c4, b1) that is used once on the next line. One boolean is built with a redundant ternary and has a stray extra semicolon. I'd like this loading code collapsed into direct one-line assignments so each control's source field is visible at a glance. Loading must behave exactly as it does now: the same values, the same assignment order, and the same exceptions for bad stored data.

The preset-loading method walks through every section in turn: environment colours and multipliers, global settings, colour mapping, GI, image sampler, light cache, output size and image sampler type. For each control it copies one preset field in. Most checkboxes and combos are already assigned directly. Every numeric spinner and colour picker goes through a numbered local: a Decimal from Convert.ToDecimal or a (Decimal) cast, or a Color from Color.FromArgb. That local is used once and never again. The numbering has gaps (d4 to d10, d17 to d22, d36 to d39). That makes it look as if something is missing, when nothing reads those names.

Nothing here is a functional bug. The cost is readability. A reader has to match each "dN" with the line below it to see which preset field feeds which control. This mix is also where a mistake is most likely to slip in later, such as assigning the wrong local. The randomize-samples line is the worst case. It computes "== 1 ? true : false", has a doubled semicolon, and stores the result in b1. The comparison already gives a bool, so the ternary adds nothing.

I plan to inline each temporary into its assignment and keep the same conversion call. I am deliberately not changing the conversions. One option would be to replace Convert.ToDecimal with casts. Another would be to clamp values to each spinner's Minimum and Maximum. The second would change behaviour. The existing comments describe it exactly: Convert.ToDecimal on a float keeps at most 7 significant digits and throws OverflowException for NaN or infinity, and Color.FromArgb throws ArgumentException for components outside 0–255. Those comments stay and must remain true. For the same reason I keep the statement order, so the order in which control change events fire does not change. I am also not touching the "always starts cleared" checkbox or the Convert.ToBoolean calls on the IS_SD flags.

The output image size is the one spot where the form changes a little. It currently uses an explicit (Decimal) cast. I'll rely on the implicit conversion instead. That only compiles if OS_ImageSize1 and OS_ImageSize2 are integer types, which the cast on them probably suggests, and for integers the implicit and explicit conversions give the same value. If either field turns out to be floating point, the build will fail. In that case I'd use Convert.ToDecimal to match the rest. An explicit cast would also do, because decimal casts from float and double round the same as Convert.ToDecimal. The randomize line becomes a plain comparison with 1. A stored 1 still checks the box, and 0, 2 or -1 leave it clear, as the comment says. btnRender_Click writes back 1 or 0, and that still round-trips.

No other file needs to change. Every local was confined to this method, and only the assignments to the controls are visible outside it. I should still check that nothing else assigns to these controls in a way that depends on timing within this method. Reordering would matter there, but since I keep the order, it shouldn't.

A test should load a preset with known values into the form and check every control. Every spinner should hold the Convert.ToDecimal of its field, including a float such as 0.1f coming through as 0.1. Every colour picker should hold an opaque colour with the stored components. The image size spinners should hold the stored integers. The randomize checkbox should be checked only for 1. It should also confirm that a colour component of 256 still raises ArgumentException and a NaN multiplier still raises OverflowException, so the comments stay accurate.